The menu tests stop short of a player's full path. The gift test ends on the hatched prize and never checks that tapping TouchToContinue returns to MainMenu. The back-key test checks only that the main menu quits, not that back from End_Game_Uga goes to MainMenu. Both ways out should be covered so a broken exit would fail a test.

Today AGiftFillsANestThatHatchesIntoAPrize stops once the prize renderer is enabled, TouchToContinue is active and SpeedUpArea is hidden. I want it to run one more frame, tap TouchToContinue and expect MainMenu as the loaded level. Going back to the main menu can bring up the privacy policy alert, which would get in the way of the check, so I set the "Policy" pref to 1 at the start of the test. I think that marks the policy as agreed, but I still need to check how MainMenu reads it. The extra frame before the tap is there because the continue gesture probably needs a frame of update to become live.

In the escape test, after the quit request from the main menu, I load End_Game_Uga, run 0.1 seconds and press back. I expect MainMenu. This needs a Host.Back helper that adds Escape to the pressed keys for a single frame, which is the same input the quit check already uses. The session driver should use the same helper so that back presses behave the same way everywhere. I make sure the new lines come before the later button part of that test, so its setup is not affected.